The memo round-trip test only saves ASCII body text ("milk and eggs"), even though labels and folders in the same test are Japanese. That leaves unchecked whether non-ASCII memo content survives editing, switching nodes, and the encoded on-disk format. The test should cover Japanese body text.

The test adds a memo under the 仕事 folder, renames it to 買い物, and types a body into RichTextBox1. It then switches to the folder node so the memo is saved and reopens the memo. The body is checked three ways: in the text box after reopening, by the first byte of the .dat file (which must not be '{', so not plain RTF), and through ReadMemo on that file. The label and path are already Japanese, but the body is plain ASCII. If the memo encoding or the RTF round trip breaks multi-byte characters, this test would still pass.

I am changing only the body string to "牛乳を買う" in all three places: the assignment, the text-box assertion and the ReadMemo assertion. The byte-zero check stays. ASCII content is probably covered elsewhere, and one string keeps the test focused. Because TrimEnd stays on the text-box read, any trailing newline the RTF control adds is still tolerated.